Compiler warnings and leftover clutter make the game scripts harder to read. In GameScript, Start copies the camera position into savedposi in a roundabout way, and CheckEndGame keeps a flag that never changes. Related scripts have the same kind of unused locals and redundant casts. Tidy these spots without changing any behaviour.

In Start, GameScript reads mcamera.transform.position into tmpv. It then builds savedposi from tmpv.x together with a fresh read of the camera's y and z. All three values come from the same position in the same frame, so assigning the position directly gives the same Vector3. Vector3 is a value type, so savedposi still holds a copy and will not follow the camera. This keeps the comment's promise that getElmozdult reports no movement until the first drag. In CheckEndGame, hos is set to true, never written again, and returned at the end. Returning true directly matches the current result. Every early return false stays where it is.

The same cleanup fits the related scripts. Clouds casts speed to float before multiplying by 0.005f, and the multiplication promotes speed anyway, probably with no change in the result. Levels declares an unused int temp in Start. The only thing worth checking is that there is no change in behaviour: the starting savedposi should equal the camera position, and CheckEndGame should return the same results.